The campaign-entry test scenario gives no chance to prepare server-side state between the player's first session and their return. New social and fireteam tests need friends, invitations or started missions to exist before the campaign screen loads. That way the screens show them on first open.

Right now ReturningPlayerAtCampaign brings the game up to the landing screen and wins the first node with the given stars. It then restarts to landing with GAME_DATA_DIR, logs in locally, and runs until campaign_screen is loaded and no transition is in progress. Nothing can happen between the win and the relaunch. Friend and fireteam tests want other players to befriend this account, send it invitations, or start a fireteam match before the player "comes back". That state must already be on the server when the campaign and friends screens first ask for it.

I'll add an optional Action parameter, defaulting to null, and call it right after WinMatch and before the second StartToLanding. The default keeps every existing caller working unchanged. A callback fits better than splitting the helper into two steps, because the scenario stays one call that reads as a story. The doc comment should say the test's own steps run meanwhile. Tests should check that a friend made in the callback appears in the list on first open.